The DestroyFactory overloads in Module1 each take a typed factory pointer, one per IdsKernel factory type from mg through pc. Every one names its parameter with a single letter, `b`. That name says nothing about the argument's role: it is the factory object being torn down. Readers of these overloads, and of the common InterfaceFactory release path they feed, have to work that out from the body. I'd like the parameter name across all of these overloads to say that it is the instance being destroyed. Nothing about what the overloads do, or which types they accept, should change.

Each DestroyFactory overload in Module1 is a thin wrapper. It takes a pointer to one specific DrabeTix.IdsKernel factory type, such as mg, mh, nz or pc. It casts that pointer to idskernel.InterfaceFactory* and passes it to Module1.epn. The first overload carries a comment saying every typed factory pointer is released through the common InterfaceFactory path. The overloads differ only in the pointer type they accept, so overload resolution picks the right one from the caller's static type. All of them end up in the same epn call.

The problem is naming, not behaviour. The parameter is called `b` everywhere, and that tells a reader nothing. In practice the argument is the object the method acts on, the factory being destroyed. These are static methods standing in for what would be a member teardown, so `self` is the name that fits. It makes the cast-and-forward body read as "release this factory" at a glance.

I'm renaming the parameter from `b` to `self` in every overload. The body expression gets the same substitution, so each one becomes Module1.epn((idskernel.InterfaceFactory*)self). I'm leaving the method name, the parameter types, the cast target and the call to epn exactly as they are. I'm also not merging the overloads. Collapsing them into one method that takes InterfaceFactory* would push the cast out to every caller. It would also change the internal shape that overload resolution relies on, which goes well beyond a naming cleanup.

I'm choosing `self` over something like `factory` because it reads consistently across every type without repeating the type's meaning. In C# `self` is an ordinary identifier, not a keyword, so no escaping with @ is needed. The body references only the parameter, and no local or field named `self` sits inside these methods to be shadowed. The rename must be applied uniformly, though. Any overload left referring to `b` in its body would fail to compile, which at least makes a missed spot obvious. The existing comment on the first overload stays as it is, since it still describes the release path correctly.

The one thing that could break outside this block is a caller passing the argument by name, as in DestroyFactory(b: ptr). Renaming the parameter would turn that into a compile error. Callers probably pass the pointer positionally, but I still need to search the project for named-argument uses of `b` on DestroyFactory before I call this done. Positional callers and overload resolution are unaffected, because neither depends on parameter names. Nothing else in this file needs to move. The ctp method that follows the block is untouched.

As for verification, the change should be behaviour-neutral. The main check is that the project still builds cleanly, since that confirms there are no stale `b` references and no broken named arguments. If there is an existing test that destroys a factory of one of these types through DestroyFactory, it should keep passing unchanged. That test would pin down that the typed pointer still arrives at epn as the same InterfaceFactory* and that no overload was accidentally rerouted. A new test would add little here, because the semantics do not change.